Two problems in the data logger UI. When the folder dialog opens and the user cancels it, the code carries on as if a folder had been chosen; cancelling should leave everything as it was. Also, when the channel 3 cursor lists are refilled with fewer channels than before, the saved primary or secondary cursor index can point past the end. That raises an error message instead of selecting a channel. It should fall back to the first channel.

In the folder-selection handler, the branch that does not reuse a saved path calls fbDialog.ShowDialog() and ignores what it returns. After that the handler goes on to consume the saved-path request and presumably uses fbDialog.SelectedPath, even when the user pressed Cancel. I plan to check for DialogResult.OK and return from the handler when the result is anything else. On cancel, the rest of the handler is skipped, including the step that consumes the saved-path request. That seems right, because nothing was chosen, but I still need to confirm the later code does not depend on running in that case.

In the channel 3 block, the three combo boxes are cleared and refilled from Global.DataLogViewChannelEnableListString[2, i]. Then SelectedIndex is set from Global.GraphPriXCursorChannelIndex[2] and Global.GraphSecXCursorChannelIndex[2]. The existing comment already says these indexes must be below the channel count, or SelectedIndex throws and the catch shows a message. That happens whenever the enabled channel list shrinks so that a saved index is no longer below the new count. One option is to wrap each assignment in its own try, but that would leave the combo boxes with no selection. Clamping is better: once the loop finishes, I reset each stored index to 0 if it is greater than or equal to the item count. Zero is always valid here because this code only runs when Global.DataLogViewChannelEnableListStringCount[2] is greater than 0. The primary index drives both the histogram and primary cursor boxes. I compare it against HistogramChannel3ComboBox.Items.Count, which probably holds the same items as the primary box. I also update the global, so the reset value carries forward and stays consistent.

A test should shrink the channel 3 list below a saved cursor index and confirm that the first channel is selected and no message appears. A second test should cancel the dialog and confirm that nothing downstream changes. Negative indexes are not handled by this fix.